The code that builds the transformation, ACL and image-store XML documents is hard to read. Variables are declared on one line, set to null on the next, and only then given a value. Several locals are written but never read, some string values have ToString called on them again, and one condition checks the same count twice. A few element variables have names that do not match the element they hold. I want this code tidied so it is easier to maintain, with no change at all to the XML files it produces.

The XML-building methods in CIMConfigurationTool share one verbose pattern: "XmlElement x;", sometimes "x = null;", then "x = xdoc.CreateElement(...)". This happens for elementACLTemplate, elementACLGroups, elementEntries, elementDocType, rootElement, CSVTransRootElement and most of the image-store elements. Other locals are assigned and never read. nodeCurrentACLEntry holds the result of nodeEntries.AppendChild, nodeEachCollecitonACLPlaceHolderRoot holds the result of nodeCSVACLMapping.AppendChild, and strXPath only copies strXPathACLTemplate. None of this affects output. It only makes each block longer and hides the data flow.

My plan is to declare each variable where it is first assigned and drop the redundant null steps. For the unused AppendChild results, I keep the AppendChild calls and stop storing their return value, because the append is what matters. elementCurrentACLEntry, elementPropertyToACLRoot, nodePropertyToACL and elementValueItem move inside the loop or if-block that uses them. Their outer declarations were only set to null and never read outside that scope. Before narrowing any scope I still need to check that nothing after the loops reads nodeCurrentACLEntry or elementCurrentACLEntry. The visible part of each method suggests nothing does, but I will confirm. The two elementACLGroups declarations sit in separate branches, so initializing each at its declaration causes no name clash.

Some expressions can be simplified without changing their result. "nodeListDocType.Count > 0 && nodeListDocType.Count == 1" is exactly "Count == 1", so the removal still happens only when there is a single match. TreeNode.Text is already a string, so calling ToString on it does nothing. strArrayCSVField is probably a string array, and if so its ToString is also redundant. A null element would have thrown before and would still throw at Trim, so that path changes only in which call fails. bChecked is only a copy of nodeEachPathPart.Checked read once, so I can read the property inline. strFieldInFirstLine is declared as null and then assigned from TrimStart, so I can declare it at that assignment. The Trim, then TrimStart, then TrimEnd order stays as it is, since the comment depends on whitespace being removed before quotes.

In the image-store builder, some names mislead. GeneralRootElement holds the description element. Page1RootElement holds the pages container. doctypeElement, doctype2Element and doctype3Element hold page elements. I will rename these to descriptionElement, pagesElement and page1Element through page3Element. The is_* constants they are created from, the attribute values and the append order all stay the same. The comment says the search, viewer and editor pages are read back by position, so the order of the three AppendChild calls on nodePages must not move. The renames are local variables only, so no other file needs to change. That fits with this being the only code file touched.

I am not rewriting the repeated CreateNode-then-SetNamedItem attribute sequences into a helper, and I am not changing the parallel ArrayList access by index2. Either would be a larger change with its own risk. This pass should stay purely mechanical so it is easy to verify.

A test should generate the transformation file, both for a new file and for an existing one with and without a matching docType, and generate the image-store file. It should then check that the output matches what the current code produces, ignoring the created timestamp from DateTime.Now.ToString("F"). It should also cover a CSV header with quoted and whitespace-padded fields to pin down the trimming and the detection of the reserved file-name field. Finally, it should cover a checked tree node, to confirm the quoteEntity attribute still appears.